The streaming sample (the one that writes Sam71_dtxt.xml) loads its page from the in-memory stream "inputstreamMem", then saves a TIFF, recognises to text and converts to PDF and XML. Those four outputs should reach their streams, but they currently do not.

Right now the sample opens the page by the bare stream name "inputstreamMem". The four outputs are different. The Save call, Recognize, and both Convert2DTXT calls get logger.outputfolder glued in front of "outputstreamTIFF", "outputstreamTxt", "outputstreamPDF" and "outputstreamXML". A few lines further down, fpout puts a DirectorySeparatorChar between logger.outputfolder and the file name. So the glued strings probably have no separator and are neither a usable path nor a stream name. These outputs are meant to go to streams, not folder files. The output streams are probably registered under the bare names, like the input, so the prefixed names no longer match. That still needs a look where the streams are set up. The fix is to pass the bare names. Adding a separator would be wrong, because it turns a stream into a file.

The fpout path and the XML file it names stay folder-based, and the DTXTOutputformat switches between PDF and XML stay as they are. A test should run this sample the way SampleRunner runs the others and check that the error log is empty. It should also check that each of the four streams receives its content, for example that the text stream holds recognised words and the PDF stream begins like a PDF.